In the tables panel of the scenario designer, the two column headers of the columns list have no caption. Users see blank headers over the column names and their types. Both headers should show localized captions, like the other header in this control already does.

The control builds its list views in code. It sets a width on the table-name header and on the two PaseoColumnHeader instances for lvColumns: the TextBox-edited name column and the read-only type column. Nothing sets the Text of those two headers. Because the headers are created at runtime and never given text, they stay empty. The fix is to assign Text from resMgr.GetRessource, the way other headers in these controls are labelled. I use existing keys: "ScenarioDesigner.Tables.Columns" for the name column and "Wrappers.ColumnHeader.PropertyType" for the type column. The variable manager gets the same treatment for its type and value headers, so one key is shared.

I do not hard-code strings, because that would skip localization. Before relying on both keys, I still need to confirm they exist in every resource file. A missing key could leave the header blank or show a fallback. A test should check that both lvColumns headers end up with their resource text and not an empty string.